The contact store in the SQLite storage layer cannot be opened today. The repository declares its SQL statements and column positions, but nothing sets them up. Adding, loading or updating contacts and their e-mails, web pages, phones, addresses and messenger ids therefore does not work. Looking a contact up by messenger id fails too, and category changes on contacts are never reported as contact changes.

The contact repository should open from a compactor, like the mail, schedule and certificate stores. It should work on the contact index and data databases, with folders and categories readable for queries and sorts.

DbContactRepository has many readonly members: the IDbCommand fields for adding, loading, updating and removing contact rows, their property contents and each child table, and a long set of ordinal fields (ordinalId, ordinalEmailEmail, ordinalIMAvatarHash and others). Readonly fields can only be assigned in their declaration or a constructor, and this class has neither that sets them. The load paths would read columns at unset ordinals and the add paths would run null commands. The mail, schedule and certificate repositories are each getting a constructor that takes a Compactor and prepares its statements, so the contact store should follow the same pattern.

The constructor passes the base "contact_index.ContactItems" as its main table, "contact_index" and "contact_data" as the databases it owns, and "folders" and "category_index" as databases attached for reading. That mirrors the mail and schedule constructors. Each insert into a table whose rows are referenced later ends with "SELECT last_insert_rowid()". This covers ContactItems and the ContactEmails, ContactHomepages, ContactTelephones, ContactAddresses and ContactIM tables, so the caller gets the new row id back from the same command. The ContactItemContents commands key on id, propertyName and propertyId together, because one contact holds several stored properties, such as the card and pictures. Child loads order by id, which keeps the children in the order they were inserted.

The two messenger lookups, by specificUin and by IM row id, go on databaseReadConnection, not databaseConnection, because they run under their own locks. Everything else is created on the write connection. I want the class to say why in a comment, so nobody later moves these two commands back to the write connection by mistake.

For ordinals I could hard-code column positions. I read them instead with GetOrdinal from a "SELECT *" on each table, once, at construction. Load then does not depend on column order, and a later schema change that adds or reorders columns does not break it. A renamed or missing column makes construction throw, which is better than wrong data at load time. One thing to check: the SQLite provider must expose column names on a reader over an empty table. It probably does, since the schema is known without any rows, but a fresh database is exactly when the tables are empty. Each probe command and reader sits in a using block so nothing stays open on the connection.

The attachment and category repositories come from RepositoryFactory. The contact store subscribes to all six relation events of the category repository: adding, added, modifying, modified, removing and removed. Those handlers turn category changes into contact change notifications. Subscribing means the category repository keeps a reference to this instance, so I still need to check that Dispose unsubscribes all six handlers. If it does not, a disposed repository would keep receiving events.

A test should open a fresh store and add a contact with at least one e-mail, homepage, phone, address and messenger entry. It should then load the contact back and compare every field, including isPrimary, geo and avatarHash. It should save, update and remove a property content by its name and id. It should find the contact by specificUin and by IM id. It should change a contact's category relation and expect a contact change event. Finally, it should dispose the store and confirm that later category events no longer reach it.